The content pipeline's result and telemetry types have been given clearer member names. The old names were ambiguous. "Staged" and "Activated" did not say when a pack takes effect. "BytesDownloaded" was the wrong word for a transfer counter. "PlayerSafeMessage" was awkward. The call sites in the content installer still use the old named arguments, so the project no longer builds. The installer's telemetry events and install results need to match the current names so it compiles and reports the same values as before.

ContentInstaller builds its install results and telemetry events with named arguments. It passes BytesDownloaded and DiagnosticReason to the telemetry event. It passes Activated, Staged and PlayerSafeMessage to the install result. The related types now expose BytesTransferred, DiagnosticSummary, ActivatedNow, StagedForNextLaunch and PlayerMessage. Sibling code in ManifestVerifier and ContentStreamingService has already been moved to new parameter names, so this file is a caller left behind. The fix is to rename the named arguments at each construction site and keep every value exactly as it is. I am not adding compatibility aliases or optional parameters on the record types. That would keep two vocabularies alive and defeat the point of the rename.

One detail needs care. In the failure-telemetry event, the installer's installRes.DiagnosticReason now feeds the event's DiagnosticSummary. The install result type itself still takes a DiagnosticReason argument in the failure helper, so that one stays. The success paths still differ: the staged path sets ActivatedNow false and StagedForNextLaunch true, and the immediate path sets the opposite. The failure path sets both false. Tests should assert those flag combinations for the staged, activated and failed outcomes. They should also check that successful telemetry reports the pack's SizeBytes and failed telemetry reports 0. Any other callers or tests that read the old property names probably need the same update.